This helper file no longer builds against the current core library. The Unix-timestamp conversions it uses, to and from DateTime, are probably no longer offered as extension methods on long and DateTime. They now appear to be plain static helpers in the core library's common namespace. Every place here that converts a quote's date_time value fails to compile. The file should build again and behave as before: the KFJLR and YYZSR year-over-year lookups, and the intraday bar time conversion, must give exactly the same results.

The file has three places that use the old extension form. Two are the year-over-year blocks for KFJLR and YYZSR. Each takes the last row's date_time and turns it into a DateTime with the flag false. It moves that back one year, turns it back into a timestamp, and then looks for a row whose date_time string equals that target exactly. The third is the bar-period code. When the period is not over a day, it turns item's date_time into a DateTime with the flag true. These calls probably stopped resolving because the helpers became ordinary static methods. The fix is to call them in static form and import the namespace that holds them.

I could add a small local extension shim so the old call syntax still works. That would copy library code and hide where the conversion really lives, so I'd rather call the static helpers directly. The important point is to keep each boolean argument where it is: false in both year-over-year blocks and true in the intraday branch. Swapping them would change the time zone handling. In the year-over-year case that would quietly stop the exact string match from finding last year's row. The match itself only works when the prior period sits at exactly that second. I'm not changing that behavior here; the conversion just has to round-trip the same way it did before. The Privotec.Core.Extension import stays, because ValueAsInt64, ValueAsInt32 and the other helpers probably still come from there. I still need to search the rest of the file for any other leftover extension-style timestamp calls.

A test should pin down three things. A KFJLR or YYZSR series with a row exactly one year before the last row still finds that row. A series without such a row still finds nothing. For a non-over-day period, the intraday bars produce the same DateTime values as before.